Every time the main menu opens, it marks levels 1 to 4 as completed. As a result, every level cube is unlocked even for a player who has only finished the first level. The menu should keep whatever completion the levels themselves saved, so the locked cubes stay locked. The menu tests need to check this behaviour instead of the old one.

Right now MenuControl's Start writes the literal 1 into Level1_Completed through Level4_Completed. Its comment says that, straight after Start, the Update checks for Cube2 to Cube5 all pass. The existing test MenuLaunchRestoresTimeAndWritesProgress asserts exactly that, so it locks in the bug. I'm changing Start to read each key back before writing it. That keeps the existing write structure and only swaps the source value. The test then has to follow the new rule. I'll rename it and seed only Level1_Completed. After launch, Level1_Completed should still be 1. Car3, StrikesRem and lifes are part of the per-run reset, and I keep their existing expectations of 1, 3 and 0.

The strongest check is a tap on Cube3. With only level 1 done, the Cube3 key should stay 0 and menu.LevCom should be true. That flag is probably what shows the "level not completed" feedback, so I should confirm that reading. The other menu test taps cube3 and presumably relied on the old free unlock. Before its first frame I'll set Level2_Completed to 1, which is probably the key Cube3 checks, so that tap still opens the level. Other suites, and the HowCount wrap to 0 after page 3, are being adjusted alongside this and need their own checks.